The parameter that carries the cell content in addMetaDataColumns is called strColumnContent, but it is typed as object. The Hungarian prefix suggests a string, which misleads readers. Rename it so the prefix matches the declared type, with no change in behavior.

addMetaDataColumns takes the content as an object and calls ToString() on it before appending it to lstColumns. It then pads with empty cells from addNr 1 up to, but not including, iColumnsToAdd. The existing comment already says that characteristic properties might be null, and that a null value throws at the ToString call. The str prefix therefore contradicts the declared type. I rename the parameter to objColumnContent, following the naming convention used elsewhere (lst, i). I considered changing the type to string, but that would push ToString calls out to every caller and change where a null fails, so I leave the type alone.

This is a pure rename of a private method's parameter. Callers pass the argument by position, probably, so nothing else should need to change. I should still search for any named-argument use of strColumnContent to confirm. The null behavior and the padding count stay exactly as they are. No new test is needed, though existing tests covering metadata column output should keep passing unchanged.